The map-fitting component stores its reserved height margin in a field misspelled as `offect`, and another script has the same kind of typo as `offict`. These names are confusing to read and search for. The fields should be spelled correctly, with behaviour unchanged.

In `MapFitControy`, `Awake` reads the RectTransform height and subtracts a private float, currently named `offect` and set to 330, to get the space left for the map. It divides that by the 1440 reference height in `consultV` to get a uniform scale, applies the scale to `mapPanel`, and sizes `nContent` to the scaled reference dimensions. The misspelling is the only problem. I rename the field to `offset` and update its single use in the `size` calculation. The value and the arithmetic stay exactly as they are.

The same typo appears as `offict` in `Game1`, so I rename that field to `offset` in the same pass. Every reference to it there has to change as well, or the project won't compile. Both fields are private and not serialized, so no Inspector data or outside callers depend on the old names. The existing comment already says "330 units" and still holds. A test only needs to confirm that the computed scale is unchanged, for example about 0.52 for a height of 1080.